The tracking-history check only exercises the wrapper's GetTrackAndTraceInfo directly. The history screen is barely covered: it only confirms that the registration line appears somewhere. The test should instead check what a user actually sees in the shipment's history list: both events, in order, each with its time and terminal.

Right now TracksTheShipmentHistory sends a shipment, books a courier and calls Dravario24Wrapper.GetTrackAndTraceInfo. It asserts two events, their descriptions, the Warszawa terminal and a recent timestamp. Separately, the UI test ShowsTrackingHistory opens the main window, picks the shipment and reads HistoryListBox. It only checks that some line contains "Dane przesyłki zarejestrowane w systemie". So the detailed expectations sit on the wrapper, and the screen users rely on is loosely covered. I'd rather move those expectations to the UI test and drop the wrapper test, so there is a single check of the history behaviour through the path users take.

The UI test then needs to book the courier before opening the main window. It should assert exactly two lines. The first should end with ", Warszawa] Dane przesyłki zarejestrowane w systemie" and the second should contain "] Zamówiono kuriera". The timestamp is checked by parsing Lines[0].Substring(1, 19) as "yyyy-MM-dd HH:mm:ss" and requiring it to be within five minutes of now. That parse relies on the list item format starting with "[" followed by the time. I should still confirm that this is how the history window formats its entries.